The debug console's scene dump lists star images only when their GameObject name contains "Star". Star images named differently, such as renamed or reused objects, never appear. Every active image currently showing a star state, yellow or gray, should be listed no matter what it is called.

Right now, when `s.activeInHierarchy` holds, the dump walks every `UnityEngine.UI.Image` under `s`. It prints one only if it is active and enabled and `i.name.Contains("Star")`. It then labels the color "yellow", "gray" or the raw `i.color.ToString()`. Filtering on the name is fragile because it relies on naming conventions, and other changes are probably renaming or restructuring these objects. The color is what actually carries the earned or unearned state, so I'll filter on `i.color == Color.yellow || i.color == Color.gray` instead.

Once only those two colors pass the filter, the label can be a plain yellow/gray choice, and the raw-color fallback can no longer be reached. The trade-off is that a non-star image tinted exactly yellow or gray will now be printed too, and a star in some other tint will be skipped. Unity's `Color` equality is approximate, so near-exact tints still match. A test should check that an image with a name lacking "Star" but colored yellow or gray is listed, and that white or other-colored images are not.